The project-file validation test also asserts stub defaults for spec-driven behaviour: not spec-driven, no group ids, off-spec checking disabled, and that clearing the cache works. These checks have nothing to do with validation and blur what the test covers. It should test only that every project element is required.

Today ProjectFileValidation_AndSpecDrivenDefaults does two unrelated things. It checks that HasAllProjectElements returns false until ProjectName has a value and true once it does. It then checks that a plain part is not spec-driven, that GetGroupIds(null, false) returns an empty list, that IsOnSpec reports OffSpecCheckingStatus.Disabled, and that ClearCache can be called. Those last checks only pin placeholder defaults. Across the other test files the same kind of trivial-default assertion is being trimmed, so I am dropping these here too rather than moving them into a separate test.

I keep the validation half as it is and rename the test to ProjectFileValidation_NeedsAllProjectElements so the name matches what is left. The try/finally that closes the project stays. The test should still show both sides: a document missing ProjectName fails the check, and filling it in makes it pass. Any imports left unused by the cut are probably worth a look.